The symptom report page is hard to read because of confusing names. A field repeats a word, which suggests two different things. A local list is misspelled and looks almost the same as the field for the ticked-symptom slots. A variable called an "array" actually holds a string. One checkbox handler ends in a bare "2" that tells nothing about how it differs from its sibling. I'd like these names corrected so the page says what it does and is safer to maintain. The checklist, report code, version and submitted report must stay exactly as they are.

When the page appears, it reads the cached checklist for the current ailment and preferred language. It sorts the entries by SequenceNumber and sizes the `selectedSymptoms` slot array to match. It takes the clinical system version from the first entry, sets `SupplInfoExists` on each row, and binds the list. On submit, it joins the slots into a digit string. If the ranking is above 1, it rejects a string with no ticked "1". It then builds the `ailment-ranking-checklist` report code and fills the report object. None of that logic needs to change. What needs work is the vocabulary the code uses for these steps.

I see four problems. The field `clinicalClinicalSysVersion` repeats a word. It reads like a copy slip, and it makes a reader wonder whether some other "clinical sys version" exists. It becomes `clinicalSysVersion`, which matches the `ClinicalSysVersion` property it is copied from. The local `selectedSypmptoms` is misspelled. Worse, it differs from the field `selectedSymptoms` by one extra letter, even though one is the full symptom list and the other is the 0/1 tick slots. Because the local holds every symptom, not the selected ones, I rename it to plain `symptoms`, which removes the near-collision. `checkListArray` is the result of `String.Join`, so it is a string, not an array. I rename it `symptomCheckList` so it lines up with the `SymptomCheckList` property it feeds on the report.

The handler `SymptomSelect_CheckedChanged2` is the odd one out. Its numeric suffix says nothing. The name I want, `SymptomSelectByAutomationId_CheckedChanged`, describes it by how it identifies the checkbox. Before I commit to that name, I still need to confirm in the handler body that it really keys off the AutomationId. Unlike the other renames, this one is not purely local. The handler is probably wired from the page's XAML, so the `CheckedChanged` reference there has to change in the same step. Otherwise the build, or the XAML load, will fail to resolve it. I also need to search for any other code that subscribes to it by name.

I considered a smaller change that only fixed the spelling of `selectedSypmptoms` to `selectedSymptomsList`. That would keep the confusing resemblance to the field and still imply a selection. `symptoms` is shorter and accurate. I also considered renaming the field `selectedSymptoms` itself, but it is an existing member that other parts of the class may touch. Leaving it alone keeps the change narrower.

On edge cases, I am deliberately not altering behaviour. The version is still taken from index 0, so an empty cached checklist still throws as the existing comment warns. Changing that would be a separate behavioural decision, not a rename. The joined string still uses no separator. The ranking-1 exemption still allows an all-zero checklist. The report code format stays unchanged. Each rename must reach every use, including the `String.Format` count for `MayNeedScrollUpLabel` and the `ClinicalSystemVersion` assignment, or the code won't compile. The compiler will catch misses in C#, but not in XAML until it is compiled.

A test should pin the observable outputs rather than the names. For five symptoms with the second and fourth ticked, the report code for ailment 12 at ranking 2 should be "12-2-01010". The report should carry the same checklist string and the first entry's clinical system version. Ranking 2 with nothing ticked should still show the alert. I'd also make sure the page loads and the checkboxes still raise their handler, which confirms the XAML wiring survived the rename.